In GamesWindowBehaviour, the private method that turns the game entries' colliders on is called DisableEntries. Its own comment has to warn that the name is backwards, which misleads anyone reading the code. The method's name should match what it actually does. Runtime behaviour must not change.

The private method DisableEntries walks the children of this.table.transform and enables each child's collider when one is present. Its summary admits this outright: "Despite its name, this method sets the colliders to enabled." The call site sits next to showing the menu notification badge and checking the people button's profile. Read there, "DisableEntries" looks like the entries are being locked, which is the opposite of the truth. The fix is a rename to EnableEntries. I'm not changing the body to disable colliders, because the current behaviour is what callers rely on.

Since the method is private, only references inside this class need updating. The visible call site is the one after ShowBadge, and I should search the class for any others. The doc comment gets reworded to state plainly that it enables the entries' colliders. No behaviour changes, so a test only needs to confirm that colliders on table children still end up enabled after that path runs.